The fish agent code hard-codes numbers that already exist as named tuning values. The deck arc divides by 0.7 instead of using DeckArcS. Every bite check compares against a bare 1.5 for ContactSpeed, and the deck-flop bite also uses a bare 0.8 for BiteCooldownS. A comment even notes that these literals "match" the constants. If someone retunes the arc length, the contact speed or the bite cooldown, these spots silently keep the old values, and fish behaviour drifts apart between paths. The code should read the named values everywhere, so one edit changes all of them.

In the fish agent, the deck arc advances `_arc` by `dt / 0.7f`, and the comment above it already says that is DeckArcS. The deck-flop bite gate requires `lateral >= 1.5f` and `Time.time - _lastBiteAt >= 0.8f`. It carries a comment explaining that 1.5 matches ContactSpeed and 0.8 matches BiteCooldownS. Two other bite paths also check `velocity.magnitude < 1.5f`, or `speed` and `Body.linearVelocity.magnitude` against 1.5. Each of those paths already uses BiteCooldownS by name for the cooldown. So the constants exist and are used next door; only the literals lag behind.

The risk is divergence. If a designer raises BiteCooldownS, the approach-bite and contact-bite paths that already use BiteCooldownS would follow it but still gate on 1.5 for speed. The deck path would gate on 1.5 and 0.8. Fish on the deck and fish in the water would then bite under different rules, with no hint why. The fix is to replace each literal with the constant it mirrors. I won't add new constants here, because DeckArcS, ContactSpeed and BiteCooldownS are already in use. The "matches" comment on the deck check becomes redundant, so I trim it to just the note about lateral speed standing in for closing speed.

Behaviour should not change today, provided the constants really hold 0.7, 1.5 and 0.8; the comments say so, but I'll confirm the declarations. Comparison directions stay as they are: `>=` on the deck path, and `<` as the early return in the other two. The hooked-on-deck reach test (`Visual.LengthM * 0.5f + 0.6f`, height under 1.6) stays literal in this pass. Other files are getting the same treatment with their own named values, but nothing here depends on them.

A test could drive a deck fish in the Flopping state with lateral speed just under and just at ContactSpeed, and check that a bite happens only at or above it. A second check would confirm that a bite inside BiteCooldownS is refused. Stepping the arc for exactly DeckArcS seconds should leave `_arc` at 1. Ideally, changing the constants in a test build would move all three thresholds together.